The J43 big-wheel test opens the travel-cards wheel by calling the popup opener directly, so it never goes through the games menu the player actually uses. It should reach the wheel from the home page's games button and then the menu's wheel button, so the real navigation path is covered.

Today J43 calls NetworkTests.OpenPopupAsItsButtonDoes with PopupOpener.OpenTCWheel(false, false). That imitates what the wheel button does, but it skips the home page's Jeux button, the Transition Popup and the JeuxCat category. If that wiring broke, the test would still pass. The mini-game tests J35–J37 are moving to a shared helper, ClickMenu, on the test game. It clicks the area button, waits a second, and then clicks the named button under "AMPopupManager/Transition Popup/JeuxCat/". J43 should use it too, with "Jeux" and "RoueTravelcardsButton", so all the wheel tests open it the same way.

Everything after the popup opens stays the same. The test still waits for Gain8 to show 500 :tc:, sends Play, and waits up to 12 seconds for the reward total of 1,500 :tc:, which is above the 1,000 that makes the game ask. The test should still pin down that closing the wheel asks whether the player likes the game and then asks them to rate it.